The creature AI and action logic refers to talents by raw bit values such as 128L, 4096L or 524288L. A reader cannot tell which talent a check means without looking it up, the inline comments have to explain it instead, and a mistyped power of two would compile without complaint. I want every talent check and talent assignment in this file to use the talent's name, so the decision code can be read and reviewed directly. Game behaviour must not change at all: the same creatures make the same choices with the same talents.

This file decides what creatures do: whether they can cast, zap wands, read scrolls, charge, quick-shoot, sneak or swap weapons, and which talent goes with a melee, ranged or thrown attack. All of it calls isTalentKnown with bare long literals, and it stores bare literals in a local talent variable that later drives the attack. So 128L and 256L mean the two medium-weapon blows, 512L the sweeping blow, 1024L the shield bash, 16L the blade flurry, and 1L, 8L and 2L the three ranged shot talents. The casting checks use 65536L for ranged casting and 131072L for casting while silenced or polymorphed. You only know that from the comments around them, or by looking elsewhere.

The fix is simple: use the named constants on the Talents type everywhere a literal stands for a talent. The mapping is AIMED_SHOT 1, MULTI_SHOT 2, QUICK_SHOT 4, STEADY_SHOT 8, BLADE_FLURRY 16, DEADLY_THROW 32, HEROIC_CHARGE 64, CRUSHING_BLOW 128, KILLING_BLOW 256, SWEEPING_BLOW 512, SHIELD_BASH 1024, SILENT_MOVE 2048, LITERACY_COMMON 4096, FOCUSED_CAST 65536, SILENT_CAST 131072, DUAL_WIELD 524288. Nothing else in the project needs to change for this, so these names probably already exist on Talents. Before I swap any literal, I still have to check that each constant holds exactly the value it replaces. If one is off by a bit, a creature quietly starts using the wrong talent, and the compiler will not catch it.

I considered a few alternatives. I could keep the literals and add more comments, but that still leaves the values unchecked. I could introduce an enum, but isTalentKnown, the talent local and move all take long, so I would need casts or signature changes across other files. Using the existing long constants keeps every type exactly as it is. That includes move (src, dx, dy, talent) under Action.SNEAK, which now gets SILENT_MOVE instead of 2048L.

Not every number here is a talent. isAffectedBy (3) in the ranged-casting check is an effect ID, not a talent bit, so it stays as it is. The comparisons talent == 0 also stay, because zero means "no talent chosen". The RNG thresholds of 25 and 50 percent, and the 6-tile cutoff where STEADY_SHOT replaces AIMED_SHOT, are tuning values and are not part of this work. I also want the order of the assignments preserved exactly. KILLING_BLOW overriding CRUSHING_BLOW half the time, SHIELD_BASH overriding whatever came before half the time, and BLADE_FLURRY winning last all depend on that order. A pure substitution keeps it.

There are repeated blocks to handle consistently: the weapon-swap checks appear once in the "should swap" predicate and again in the equip routine. Both copies need identical substitutions, or the predicate and the action would disagree about whether a swap is worthwhile. The comments that describe talents in prose, such as "the ranged-casting talent" and "the throwing talent", can now lean on the names. I will leave their wording alone.

For testing, the most useful guard is a small test that pins each Talents constant to its numeric value. Then a future edit to those constants shows up as a failing test rather than as odd AI behaviour. Beyond that, a few behaviour checks are worth running with a fixed RNG seed: a creature with CRUSHING_BLOW and a positive strength modifier holding a medium weapon picks that talent; a creature with LITERACY_COMMON can zap a wand it carries; a silenced creature with SILENT_CAST can still read a scroll. Each should behave the same before and after the change.